This is a readability cleanup in the warning display code, with no change in behaviour intended. The NukeWarning property stores its result in a temporary variable only to return it on the next line. ShowResourceGroup names the resource total `val`, which reads poorly next to `max` and against the comments that talk about "total". I want the property to return its check directly and the local to be named for what it holds. Every warning (none, full, low, almost full, leak) must keep showing under exactly the same conditions.

NukeWarning stores the result of `Projectile.AllInScene.Exists(...)` in a local `result` and then returns it. The predicate checks four things: the projectile is non-null, it has `causesCapitalMissileWarning` set, its `Ownership` is non-null, and the owner is `Ownership.Owner.Enemy`. The local adds nothing, so I return the expression directly and leave the predicate exactly as it is.

In ShowResourceGroup, `val` holds `r.Total`, or 0 when the resource is missing. The comments already describe the checks in terms of "total", so I rename it to `total` everywhere it appears. That covers the none check, the full condition (total above zero, max above zero, and not below max), the low check against `group.lowLimit`, and the almost-full expression using `max-total` against `group.almostFullLimit`. I rename it consistently rather than also restructuring the negated comparisons like `!(total > 0)`. Rewriting those as `total <= 0` would be equivalent for ints, but it widens the change for no behavioural gain. A missed occurrence would fail to compile, so a partial rename cannot slip through silently.

Nothing outside these two members should need to change. `total` does not shadow anything in the method, since the parameters are `group`, `r`, `hasLeak`, the two actions, `redCnt` and `noResIsRed`. Any existing tests should keep passing. If I add coverage, it should pin down the boundaries. A null resource shows no none, full, low or almost-full warnings. A total of 0 with a non-null resource shows "none". Total equal to SoftMax shows full but not almost full. Total 95 of 100 with a limit of 10 shows almost full. A SoftMax of 0 never shows full. For NukeWarning, it should fire only for an enemy-owned capital missile.